The four-state tick button's click handler checks two entries of ButtonActions.UIButtons by bare positions, 6 and 7. Nobody reading it can tell which buttons block the click, and the doc comment only repeats the numbers. The code should say plainly that the Check and ShowAll buttons are the ones that refuse clicks, and the behaviour must not change.

Right now ButtonClicked reads UIButtons[6], and if its IInteractiveButton isToggleOn, it calls Complain on that button and returns. It then does the same with UIButtons[7]. The numbers carry no meaning, so anyone touching the button list has to go and look up what sits at each position. I'm swapping the literals for casts of the UIButton enum members Check and ShowAll. That keeps the same array access but makes the intent readable, and it ties the index to one named definition that other code can share.

This only keeps behaviour the same if Check really has the value 6 and ShowAll the value 7. I still need to check that against the enum and against the order of UIButtons. The "at least eight entries" requirement stays in place because the largest index is still 7. I'll reword the summary comment to name the buttons rather than the indices. A test should toggle each of these buttons on and confirm the click is refused, Complain is called on that same button, and nothing else happens.